When street-name aliases are enabled, the alias pieces stored on a matched candidate come out wrong. The alias full name is tacked onto the end of the whole input address before it is normalized, so the parser sees two street names and the alias name, pre/post parts and article do not line up with how the real address was parsed. The alias should stand in for the street, keep the input's house number and suite, and be parsed with the same city, state and ZIP.

Right now, for a valid candidate with a non-empty AliasFullName and ShouldUseStreetFullnameAlias on, I build a string from the address (probably its full formatted text) plus a space plus the alias, and pass that one string to NormalizeStreetAddress. The result is something like "123 Main St Apt 4 City ST 90000 Oak Ave", which the VALREREL parser can't split cleanly. The street name it yields for AliasName, and the post-article and related fields, are likely taken from the wrong part or mix the original street with the alias. The fix is to put the alias where the street goes: Number, then AliasFullName, then SuiteType and SuiteNumber, and to pass City, State and ZIP as separate arguments, so the alias is parsed under the same conditions as the input.

This needs a NormalizeStreetAddress overload that takes the street line plus city, state and ZIP. I still need to confirm that overload exists and that it behaves like the single-string version. When the address has no suite, the string ends in trailing spaces. The normalizer probably trims those, but I should check. A test should take an address with a number, street and suite, use a candidate whose alias is a different street, and assert that AliasName equals the parsed alias street with no leftover pieces from the original street or the city. Another case should have no suite at all.